The flow diversion comparer reports the wrong "before" value when a divider's diverted link has changed. The previous link label is looked up in the current model, so a link that was renamed, replaced or deleted since the earlier model shows up as the wrong label or as "*". The comparer also takes its attribute codes and link-search option from the IO layer, not from the data-layer attribute set that the storage and inlet comparers now use. Flow diversion changes should report correct before and after values, with attribute codes that match the other comparers.

Right now every change record this comparer builds gets its attribute code from `DataComparerFlowDiversionAttributeColumns`, which comes from `Autodesk.SOLLETRO.SSA.IO.Core`. Each code is turned into a number with `Convert.ToInt32`. The records cover invert elevation, rim elevation, rim depth, description, diversion type, diverted link and insertion point. The diverted-link block resolves both labels through `GetLink` with `LINK_SEARCH_ON.Entity_Handle`. It uses `m_ExistingDocument` for the current divider's `DivertedLinkHandle`, and also uses `m_ExistingDocument` for the previous divider's handle.

That second lookup is the real bug. The previous handle belongs to the previous model, so searching the current model for it gives the wrong answer. If the link was deleted, the lookup returns null and `InitialValue` falls back to "*". If handles happen to coincide, it picks up an unrelated link's label. The inlet comparer has the same mistake in its roadway-link and bypass-link lookups. I'm fixing it there the same way, using `m_PreviousDocument` for anything that describes the previous object. Here that means the previous divider's link is resolved against `m_PreviousDocument`, and the current one stays on `m_ExistingDocument`.

The attribute codes should come from the data layer, not from an IO column enum. The storage comparer now casts `STORAGE_ATTRIBUTES` values to short. The flow diversion equivalent is `FLOW_DIVERSION_ATTRIBUTES`. The mapping is mostly direct: `INVERT_ELEVATION`, `RIM_ELEVATION`, `DESCRIPTION`, `TYPE`, `DIVERTED_LINK` and `INSERTION_POINT`. The rim-depth record becomes `MAX_DEPTH`, matching what storage does for its depth mode. I'll use `Convert.ToInt16` rather than `ToInt32`, because `AttributeType` is probably a short now, given the `(short)` casts in the storage comparer. That needs a quick check against the record type before I finish. Once nothing references the IO enum, the `using Autodesk.SOLLETRO.SSA.IO.Core` line can go, and the data compare code no longer depends on the IO assembly for this file.

`LINK_SEARCH_ON.Entity_Handle` becomes `ON_ENTITY_HANDLE`, the spelling the inlet comparer now uses. I considered keeping the old member name as an alias, but two spellings for the same search mode invite drift. I'd rather all comparers use one name. I also considered building a fresh enum just for comparison output, but the attribute enums already exist per entity type. Reusing them keeps the codes consistent with the inlet and storage comparers, and with whatever reads `AttributeType` when it writes the report.

For edge cases, the "*" fallback must still apply when a link truly doesn't exist in its own document. A divider with no diverted link in either model should show "*" on both sides. A link that exists only in the previous model should show its label as the initial value and "*" as the final value. The rim and depth records are emitted by project mode, and that selection logic isn't being changed here. The labels inside those records keep reading `CurrDivider` and `PrevDivider` as before.

A test should set up two models. In one, a divider diverts to a link present only in the previous model, and it should assert that `InitialValue` is that link's label and `FinalValue` is "*". A second case should rename the diverted link and check both labels. The test should also pin the numeric `AttributeType` for at least the invert elevation and diverted-link records to the `FLOW_DIVERSION_ATTRIBUTES` values, so a later enum swap can't silently change report codes. The existing compare test covers junctions, weirs and subbasins and could grow a flow diversion entry along the same lines.